On this form, the two radio buttons for updating a rubro with or without its subrubros behave backwards. In the case where the choice should be fixed, they stay enabled and end up on "without subrubros". In the case where the user should choose, they are disabled. The fixed case should show "with subrubros" selected and locked, and the other case should let the user choose.

In the first branch of this block, the code checks rdbActualizarRubroConSubRubro, sets ignorarCambioBomboActualizacionSubRubros again, and then checks rdbActualizarRubroSinSubRubro. In a radio group the last one wins, so the forced selection lands on "without subrubros". Both buttons are then enabled. The else branch disables both, then picks one from actualizarSubRubros. The Enabled assignments are simply swapped between the branches, and the second Checked should be false. I'm fixing it in place: the first branch sets SinSubRubro.Checked to false and both Enabled to false, and the else branch sets both Enabled to true. I'm not restructuring, because the ignorarCambioBomboActualizacionSubRubros guards around each Checked assignment already handle the event suppression.

There is one edge case to check. Setting SinSubRubro.Checked to false right after ConSubRubro was checked may not raise CheckedChanged if the group already cleared it. In that case the suppression flag could stay set and swallow the next real change, so the handler needs a look. A test should assert the checked and enabled state of both buttons in each branch.